Frames from the streaming service now carry their timestamp as an integer count of microseconds instead of a floating-point seconds value, and the stream command has to follow. Every printed line (J1939, LIN, flag-filtered and unfiltered) should still start with the time in seconds, right-aligned to 10 characters with three decimals, so existing readers and scripts see no change in output. Separately, when a user stops a running stream, the command should return 0 quietly. Today the cancellation raised while the stream shuts down is not caught and surfaces as an error.

Each print branch in the stream command starts its line with `frame.Time` formatted as `{…,10:F3}`, so a seconds value becomes something like "     1.235". That field is going away: the frame message probably now exposes only `TimeUs`, an integer number of microseconds. Keeping it integral avoids float rounding and gives exact ordering between frames. Every `frame.Time` reference has to be rewritten, and there are several: the two J1939 branches (string destination and numeric destination), the LIN branch with bitrate, checksum and timing details, the CAN and LIN flag-filter branches, and the no-filter branch.

I want the console format to stay exactly as it is, so I convert at the point of printing with `frame.TimeUs / 1e6`. Dividing by the double literal forces floating-point division. If I divided by the integer 1000000, I would get truncated whole seconds, and `F3` would then print ".000" for every frame. The result still goes through the same `10:F3` alignment, so column widths and the millisecond precision people are used to stay the same. I considered a small helper or an extension property for the conversion. Six inline occurrences of the same short expression read clearly enough, though, and inline keeps each format string whole, so I'll leave it inline.

On edge cases: a double holds integers exactly up to 2^53, which in microseconds is far longer than any real capture session, so the seconds value loses nothing that `F3` would show. A timestamp of 0 still prints "0.000". The sub-millisecond part gets rounded by `F3` as before. For example, 1234567 µs prints as 1.235. If `TimeUs` is an unsigned 64-bit type, the division still compiles and behaves correctly. I should confirm its type in the generated code anyway.

The second problem is in the shutdown path. After the user stops the stream, the code disposes `response` and then awaits `readTask`. Disposing the call cancels it, so the pending read in the loop throws an `RpcException` with `StatusCode.Cancelled`. The existing `catch (AggregateException)` never matches, because `await` unwraps task exceptions and rethrows the inner exception rather than an aggregate. I'll replace it with a filtered catch for `RpcException` where `StatusCode == StatusCode.Cancelled`. The filter matters: a real server error or a dropped connection should still propagate and be reported, not be swallowed the way a blanket catch would.

Beyond this file, the frame definition and anything else that reads or sets the old time field (other commands, mappers, the server side) probably need the same update. I'll search the solution for remaining uses of `Time` on frames. I also need to check that `Grpc.Core` is imported here so that `RpcException` and `StatusCode` resolve.

For tests, I'd pin down the formatting: a frame with a known `TimeUs`, such as 1234567, should produce a line starting with the 10-wide "1.235", and a large value should still print the correct seconds. For shutdown, one test should stop the stream mid-read and assert the command returns 0 without printing an error. Another should show that an `RpcException` with a status other than Cancelled still propagates.